The comparison routines that diff a base test tree against a modified one are hard to follow, because the loop variables holding items from the modified side have generic "temp" names (tempTestContainer, tempRegTest, tempRegTestParam). When you read a match-and-compare loop, you cannot easily tell which object is the baseline and which is the modified copy. That matters because the direction decides whether an entry gets reported as removed or added. I want these locals named so each one clearly says which side it belongs to, matching the base/mod naming used elsewhere in the comparison code. Behaviour must not change.

Each comparison method in this file follows the same two-pass pattern. The container-level compare, the registry-test compare and the parameter compare all work this way. The first pass walks the base collection. For each base item it searches this object's collection for an entry with the same Name and records its position in targIndex. If a match exists, it calls the child compare method on the matching item from this side, passing the base item and overrideAttrib. The second pass walks this object's collection and searches the base collection. Any item with no counterpart is reported by calling the child compare method on itself with "Add".

The objects from this side are always the modified version, and the other locals are already called baseTestContainer, baseRegTest and baseRegTestParam. Yet the modified-side locals are called tempTestContainer, tempRegTest and tempRegTestParam. "Temp" hides the role those objects play. In the second pass, for example, tempRegTest.CompareRegistryTest("Tests", tempRegTest, "Add", ...) reads as though something scratch is being passed around, when it is the modified test being reported as new. The compare routines elsewhere in the comparison code already pair base and mod prefixes, such as modPlugin and basePlugin in ComparePlugInConfig. I am bringing the same convention to the plug-in config routine's TestResultsConfig locals, renaming baseTest and modTest to baseResultsConfig and modResultsConfig, so the names reflect the type rather than the generic word "test".

I considered going further: pulling the repeated find-by-Name loop into a helper, or swapping the GetValue-and-cast style for typed indexing. Both would touch logic across several classes whose types and array declarations probably come from schema-generated classes, and that widens the risk for what is meant as a readability fix. A plain rename of locals is mechanical and leaves control flow, arguments and XML output exactly as they are. I keep it to that.

There are some details to watch. The registry-test method already has a local called baseRegTest, and the parameter method has a parameter called baseRegTest plus a baseRegTestParam local, so the new names must not collide with any existing identifier in those scopes. modRegTest and modRegTestParam are free. In the parameter method the two locals share one declaration line, so I rename inside that declaration rather than splitting it. Every use has to be updated, including the self-referencing "Add" calls where the same variable appears as both receiver and argument. A missed occurrence would fail to compile, so the compiler catches any gap. I also leave the i and j loop indices and the targIndex logic untouched. One quirk is that the parameter method swaps which index drives the outer loop in each pass, unlike its siblings. That is existing behaviour and stays as is.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, so no callers, serialized field names or XML tag strings are affected. The literal strings "TestContainers", "Tests", "ParameterCls" and "Add" stay identical.

Because the intent is zero behavioural change, a test should pin down that output is byte-for-byte stable. Compare a pair of test trees covering each case: matched items, items present only in the base, and items present only in the modified tree, at the container, test and parameter levels. Then assert the generated XML document equals what the code produced before the rename. That confirms the renamed variables still bind to the same objects in each pass and that no "Add" or override call picked up the wrong side.